In the foreground sprite-swapping loop, the local variable `tempChange` says nothing about what it holds, which is one of the foreground wave objects. It should get a clear, descriptive name so the loop is easier to read, with the behaviour staying exactly as it is.

The loop walks `oldList` and casts each entry to a GameObject held in `tempChange`. If that object's SpriteRenderer sprite name differs from the one on `spriteref`, and the object's x position is greater than `camRight + camWidth*0.15f`, it copies over `spriteref`'s sprite. Either way the object is appended to `tempList`, which is returned. The name `tempChange` hides that each element is a foreground wave piece. Renaming it to `wave` makes the sprite check and the off-screen position check read naturally. I'm keeping this a pure rename: no restructuring, and no caching of the repeated GetComponent<SpriteRenderer>() calls, so nothing observable can shift.

The variable is local to the loop body, so only its uses inside that loop need to change. That is the cast, the name comparison, the position check, the sprite assignment and the Add to `tempList`. The comparison and the `0.15f` threshold stay character-for-character the same. No new test is required. The existing behaviour should still hold: only wave objects beyond that right-hand threshold get the new sprite, and every element ends up in `tempList`.